The empty-state paint handlers for the photo set and group panels create a new brush and font on every repaint and never release them. Frequent repaints probably leak GDI handles over a long session. Painting should look the same but free these objects each time.

When 相片集FLP or 群組FLP paints with nothing in it, the handler measures strText with a font f, centres it, and calls DrawString with a fresh LightGray SolidBrush. Nothing disposes that brush or f, so each repaint probably leaves GDI objects for the finalizer. Related controls have the same pattern with brushes and pens in their paint code and are getting the same treatment.

I will wrap the brush in a using block around DrawString, since it exists only for that call. I will call f.Dispose() after drawing instead of adding another using, because f is declared earlier in the handler and also feeds the size measurement. First I need to confirm f is a new Font made in this handler and not this.Font or a shared instance, because disposing a shared font would break later drawing. A check should show that repeated paints of the empty panels keep the GDI handle count flat and draw the same centred text.